Track-measure code across the device actions, the bin messages, the export domain, the measure importer and the message operations identifies page kinds and measure kinds with bare integers: 4 and 1 for the daily report, 1 and 2 for common tracks, 2 and 4 for intensive, and 7 for resampled intensive. Readers have to remember what each number means, and comments have to explain them. The values should be referred to by meaningful names everywhere, with no change in behaviour, so the pairing of page and measure types is readable and consistent.

In this device action, three places use raw numbers. The paging logic checks `binTrackFirst.PageType == 4` to decide whether a report page is sent as one page covering the whole day from its begin. The day-key builder and the range-key builder both build a `BinMeasureKey` with `MeasureType = 1` and `PageType = 4` as defaults. A non-null, positive `PageType` or `SamplerMask` on `input.Key` still overrides those defaults. Only the meaning is hidden, not broken. `SamplerMask` already uses a named value, `ISampler.SAMPLER_FULLMASK`, so there is an obvious pattern to follow.

I want named constants on `IPageType` (REPORT, COMMON, INTENSIVE, RESAMPLED_INTENSIVE) and `IMeasureType` (REPORT, LONG, IOFF), matching the `ISampler` style. Here I use the REPORT pair. I am not reusing `IPageTypeID` for this. The importer calls `IPageTypeID.getPageName` with a page type as its argument, which suggests it maps a type to a page name rather than holding the types themselves. Each constant has to keep its old integer exactly, because these values go into keys, file indexes and device messages. A single wrong value would quietly send requests for the wrong pages.

The same swap applies to the other callers: `putReportTrack`, `putCommonTrack`, `putIntensiveTrack` and `putResampledIntensiveTrack`; the export `GetRequestMessage` branches; the importer loop and its compression check for common pages; and the fido event defaults. Some files still need a search for leftover literals. A test should confirm that each constant equals its previous literal and that the day and range keys still come out as page 4 with measure 1.